The filter strip code in the card browser is hard to read because of poor naming. The public open/closed property on the filter strip is misspelled as "IsOpend". Several locals also say the wrong thing. A variable called "lastFilter" holds the group that matches a column, not the last one. A list called "visibleFilters" holds every strip, including hidden ones. The toggle button has an unclear name. The group constructor takes its column under the name "description". I want the names to say what each thing is, so the layout and toggle logic can be followed. Behaviour must stay exactly the same.

This file manages filter strips. Each `FilterToolStrip` has a toggle button first, followed by `ColumnFilterGroup`s. Each group is a separator, a bold header label and `FilterItemButton`s. The strip's open state is held in `isOpend` and exposed as `IsOpend`. Its setter enables or disables every group item and swaps the toggle button's icon and its tooltip text. The setter does nothing when the value does not change. The manager flips this state in three places: when another strip is toggled open, when `UpdateLayout` hides strips for another name-filter mode, and when it restores the strip marked `Expanded`.

The problem is only in the names. `IsOpend` is misspelled, and it is public, so every reader of the toggle path meets it. In both the add-condition and remove-condition code, `lastFilter` is the first group whose `column` matches, found with a `break`. Nothing about it is "last", so the name misleads anyone checking why a duplicate group cannot appear. In `UpdateLayout`, `visibleFilters` gathers every `FilterToolStrip` in `m_Holder`, and the code then splits it into `visiblePanels` and `invisiblePanels`. The outer name contradicts half of that split. `dispenseBtn` is unclear for what is only the open/close toggle. `spliter` and `sp` are insertion indices. `tmp` is the previously open strip. The constructor parameter `description` is a `DataGridViewColumn` that is stored straight into `column`.

I am renaming and nothing else. The group lookup is duplicated in the add and remove paths and could become a helper. I am leaving that for now so that this stays a pure rename with no chance of changing behaviour. I rename the backing field together with the property so the two stay consistent. I also update the doc comments that mention `IsOpend` and `dispenseBtn`. Otherwise those comments would point at names that no longer exist. The constructor's note also needs updating. It says `groups` and the toggle button must exist before the property is set, and that setting true runs the setter once.

The constructor parameter needs care. Once it is called `column`, it shadows the field. The assignment must therefore stay qualified as `this.column = column`. The header text still reads from the parameter, which is the same object, so the label is unchanged. The constructor sets the property to true and then assigns the backing field true again. I keep both statements as they are. The Japanese tooltip strings and the `Items.Insert` positions stay as they are too.

`FilterToolStrip` is a public nested type. Before I rename `IsOpend`, I still need to search the rest of the project for other callers. If anything outside this file reads or sets it, that code must change too, or the build breaks. I expect the references to be confined here, but a search settles it.

A test should confirm that nothing observable moved. Opening one strip should close the previously open strip and clear its conditions while leaving its buttons in place. Toggling should swap the icon and the tooltip. Adding a condition for an existing column should reuse that column's group and insert the button right after its header. A new group should go right after the toggle button. Removing the last condition should drop the group, and with it the strip. Switching the name-filter mode should close the open strip and later reopen it through `Expanded`.